When the game runs without a sound controller on GameController, for example when a menu scene is loaded on its own, the menu transitions throw a null reference. Going back from mission selection to the main menu never swaps the panels. Transitions should still work and simply skip the screen fade when no sound controller exists.

In case 3 of MissionSelectionUIController's coroutine, the code takes the Fading component from Singleton<GameController>.Instance.soundController without checking it. It enables the component, resets alpha, waits for the time BeginFade(1) returns, and only then activates mainMenuPanel and hides missionSelectionPanel. If soundController is null, the first access throws, the coroutine stops, and the panel swap never happens. So the fade, which is only cosmetic, blocks the navigation.

I wrap the whole fade block, including the wait, in a null check on soundController and leave the panel swap after it, unconditional. With no controller the swap happens at once. I choose a guard over a fallback fade because nothing else in this code offers one. The same unguarded pattern is in VehicleSelection, UIManager's Fading coroutine, and MainMenuUiController, including its PlayMainMenuMusic call, so each needs the same guard. I have not checked whether a controller can exist without a Fading component. A test should run these transitions with soundController null and check that the panels still swap.